In a custom game, a player who takes Thorgate ends up with more MegaCredit production than the one extra point the corporation should give on top of its data-set starting effects. The board there is not reset, and the bonus is applied again. Thorgate should get its extra +1 exactly once in every game mode.

Right now the starting-corporation handler calls SetupStartingCorporation with the player and lFromState. Then, whenever the corporation is Thorgate, it adds one MegaCredit production to that player's board, no matter which path reached it. In a custom game the board is not reset, and the same corporation is also handled on its own, so the increment probably stacks and the player ends with more than the intended +1. The data-set starting effects probably go through SetupStartingCorporation, which already receives lFromState, so only the hand-coded bonus lacks that distinction.

The smallest fix is to gate the bonus on lFromState as well, so it follows the same path as the rest of the setup. Moving the bonus into the data set, or resetting the custom board, would be broader and could shift other effects. I still need to check that lFromState is true on the normal single path of a regular game, so ordinary games keep the bonus. A test should choose Thorgate in a custom game and pin its MegaCredit production at exactly one above what its starting effects give. It should also confirm that going back to corporation selection does not leave any bonus behind.